When a life-insurance application has a second main-insured product, that product's notice pages ("hw…" documents and user-selected notice-page types from the data set) are not reset based on the second product itself. The check currently looks at the first product instead. The second product's pages should be reset whenever that product carries notice pages, whatever the first product has. Otherwise the output is wrong.

Right now, after `hvProd` is set to `LebenProduktMitZweiterHV` and `IstZweiteHinweisseiteErlaubt(prod, hvProd, Antrag)` passes, the two lookups `hatHWRur2` and `hatHwUser` scan `Daten.Dokumentanforderung` for data-set-sourced document requests. One looks for IDs starting with "hw", the other for names of `BT_Hinweisseite`. Both match against `prod.ID`. So whether the second main-insured product gets its reset depends on the first product's notice pages. The existing comment even admits this, saying the second product's pages are only reset when the first product has notice pages. The cause is that both lookups reuse the first-product filter.

The fix is to compare `_docanf.ProduktID` with `hvProd.ID` in both predicates and rewrite the comment to match. The gate call still takes `prod`. That may be intended, since it decides whether a second page is allowed at all, but I haven't verified it. A test should have notice-page requests only on the second product and expect the reset. A second case puts them only on the first product and expects no reset for the second product.